The schedules listing endpoint returns every admin message schedule to every caller, including schedules aimed at agents in facilities the user is not allowed to see. Users with facility-scoped access should see only schedules targeting at least one agent in their permitted facilities.

Today GetSchedules loads all AdminMessageSchedules, ordered by IsEnabled descending and then NextRunAt, and maps each one with ToDto. It applies no facility scoping, so a user restricted to certain facilities still sees schedules for agents anywhere. I resolve KapsamServisi optionally from HttpContext.RequestServices rather than through the constructor. That keeps the controller working if the service isn't registered, and the constructor and its callers stay as they are. When IzinliTesislerAsync returns null, I treat the user as unrestricted and leave the list unfiltered.

TargetAgents is a comma-separated string, so I can't filter it in SQL easily. I load the agent IDs in the permitted facilities into a HashSet, skipping agents whose FacilityId is null, and filter in memory. A schedule stays if any of its split targets is permitted, and empty entries are ignored. Tests should cover an unrestricted user seeing everything, and a scoped user seeing only matching schedules. They should also cover a schedule with mixed targets being kept and one with no permitted targets being dropped.